If a module stops answering while the scanner refreshes its full-scale ranges (for example during a pressure-unit change), that module gets stuck. After it comes back, choosing a new range for it never reaches the scanner. A failed refresh should not block later range changes.

When a present module refreshes its full scale, it sets `_settingFS` to true and clears `Ranges`; on firmware at or above `ScannerComm.MinDualRangeVersion` it reads the ranges and the current range through `Comm.RepeatAsync` and sets `RangeNum` from the active range. The flag is probably there so that this internal `RangeNum` assignment is not sent back to the scanner. Nothing guards the reads, though. If one of them throws, which happens when the module goes silent, `_settingFS` stays true. From then on, a user's `RangeNum` change is probably treated as internal and never sent.

I will wrap the whole refresh, starting at `Ranges.Clear()`, in a try block and clear the flag when it ends, so it is reset whether the refresh succeeds or fails. I still need to check that no other path leaves the flag set. The test uses a simulated scanner whose module has a second range. It marks the module absent so that `SetPressureUnitAsync` fails, brings the module back, sets `RangeNum = 1`, then polls until the simulated device reports range 1.